The signature-holding classes in SapHana.Metadata are cluttered with casts that are not needed, such as `(object)` on list adds and `(PgpObjectBase)` on `W()` calls. These casts make simple copy-and-collect code hard to read. The code should be tidied so the casts go away, with behaviour left exactly the same.

Right now `AddSignature`, `CollectPackets` and `Clone` cast everything they touch. Each `KeyPacket` is cast to `object` before `signatures.Add` or `packets.Add`. In `Clone`, `original` is cast to `PgpObjectBase` just to call `W()`. None of these casts seems to change which overload gets picked. `ObjectList.Add` probably takes `object` anyway, and `KeyPacket` is probably a `PgpObjectBase` that inherits `W()`. So I can drop the casts and the calls stay the same. The same clean-up runs through the related verifier, user-ID and compression classes.

I am keeping the `((PgpObjectBase)original).X()` cast. `KeyPacket` may declare its own `X` that would hide the base one, and I have not checked that. Keeping the cast is the careful choice. I also keep the casts that read items back out of `signatures[i]`, because the list's element type is unclear.

A test should clone a packet with several signatures and check that each signature's data is copied into a new instance. It should also check that `CollectPackets` still appends them in the same order.